The terminal status view shows the CPU and board temperatures the wrong way round: the CPU temperature field displays the board reading, and the board temperature field displays the CPU reading. Each field should show its own sensor's value, so operators can tell which component is running hot.

In the refresh routine that fills the view's properties from SystemInfo, TemperatureCPU is assigned from SystemInfo.BoardTemperature and TemperatureBoard from SystemInfo.CPUTemperature. The property names and the OnPropertyChanged calls agree with each other, so the binding side is consistent. The mix-up is only in which SystemInfo field feeds which property. The fix is to point each property at its matching source, keeping the invariant-culture formatting and the notification order as they are.

I could swap the labels in the UI instead, but that would leave the property names contradicting their contents, and anything else reading TemperatureCPU would still get the wrong number. Correcting the assignment is the honest fix. I still need to check whether any XAML binding or other consumer was arranged to compensate for the swap, since it would flip back. A test should give SystemInfo distinct CPU and board values and assert that each property carries its own value.